A chart saved as XML and loaded back into a new chart is not fully usable. The gallery cache that comes back from XML can be shorter than one slot per gallery. A chart saved with the default Lines gallery comes back as None. After loading, switching to a later gallery such as Gantt should work, and the gallery should be Lines again.

When FileContents.General is set, the code reads the gallery cache with aPB.Serialize("GalleryArray", sv, …, ObjFlags.XML|ObjFlags.Copy). The XML form stores no length, so the array it returns ends at the last gallery that was actually stored. Later code expects one slot per gallery up to Gallery.Gantt. Choosing a gallery past that end would probably index out of range. The fix is to pad sv to (int)Gallery.Gantt with Array.Resize whenever it comes back shorter. Because it is padded, not rebuilt, every stored entry is kept, and the null case is left alone. Fixing the XML writer to store a length instead would break files already written.

The gallery has a second XML problem. The writer omits the default Lines, and the reader then keeps the re-initialized value, Gallery.None, which has no slot in the cache. So I map None back to Lines right after reading it. A test should save a chart in both XML and Binary and load it into a new chart. It should check that the data, gallery, titles, axis limits, series color and stacking come back, and that setting Gallery.Gantt afterwards does not throw.